Across the data-access wrappers in the HRP service base class, and in many client-side service proxies, methods store a service call's result in a local such as lngRes and then immediately return that local. The temporary adds nothing: it is never inspected, logged or changed. It adds lines and invites readers to look for logic that isn't there. I want these pass-through methods to return the underlying call's result directly. The code should read more simply, and behaviour, signatures, out/ref handling and return values must stay exactly as they are.

Each wrapper in this class has the same shape. It fetches the connection description through GetDBConnDesc and the data service through GetDataServ. It then calls one method on that service: lngExecuteSQL, lngGetDataTable, lngGetDataTableWithParameters, m_lngGetDataTableFromProc or lngExecuteParameterSQL. The long result goes into lngRes and is returned on the next line. Nothing happens between the assignment and the return, so the local is pure ceremony. Its only effect is to make a reader check whether something was meant to happen there.

The fix is to return the call expression directly. It is the narrowest edit that removes the noise without touching anything observable. I considered folding the repeated GetDataServ/GetDBConnDesc boilerplate into a shared helper, since every method repeats it. That would widen the change into a real restructuring, though, and some methods differ in small ways. For example, the execute wrappers keep their own lngRecordsAffected or take aff as a ref parameter, and the table wrappers other than m_lngGetDataTableFromProc pass true as the third argument. I'd rather not blur those differences in a cleanup pass. I'm also leaving the separate declaration and assignment of objDataServ alone for the same reason.

The main thing to check is that ref and out semantics survive. In the original, the ref argument (lngRecordsAffected, aff, dtResult, dtlData) is written by the callee before the assignment to lngRes. Returning the expression directly evaluates the same call with the same argument order, so the callee updates the ref/out variables exactly as before. For the methods that create a local lngRecordsAffected and discard it, that stays true. Also, no method had a try/finally or any code after the return that depended on lngRes, so exceptions propagate the same way.

The same pattern appears in other classes: the middletier HRP service's _objDataService wrappers, the community module proxy, the inpatient charge report GUI proxies (where the local is m_lngRes), and the VELVOLIX insurance proxies. I'll apply the identical rewrite there for consistency. I'll preserve the explanatory comments next to those calls, for instance the notes on argument order for the hjalriria ID and on m_intKand being a parameter. Other files with the same shape probably exist, and I'll sweep for "long lngRes =" followed by "return lngRes;". Before touching any hit, I'll confirm it is a direct pass-through with no intervening logic.

No new behaviour means tests should pin down equivalence. Using a stub IDataService, each wrapper should return exactly the stub's return value, including non-default values such as negatives or zero. The ref DataTable and records-affected values set by the stub should also reach the caller. For the proxies, a stubbed service should show the same arguments forwarded in the same order and the result returned unchanged. A compile of the full solution confirms no signatures changed.